The "Recent" and "Clipboard" header rows no longer build in the solution code. The local that holds the cell info from `CreateCellInfo` is declared with a type that no longer matches. The labels should still span from the first string column to the row's end.

In both places a header row is filled with a translated label in the first string column. The code then calls `mr.CreateCellInfo(i)` and sets `ci.ColSpan` so the label covers the rest of the row. The result is stored in a `CellInfo` local. The cell-info type used for dataset rows is probably `AlfaDataSetCellInfo` now, so that declaration no longer fits what `CreateCellInfo` returns. I still need to check the method's declared return type to confirm this.

I could cast or use `var`. I prefer naming `AlfaDataSetCellInfo` explicitly, because a cast would hide a real mismatch, and the explicit type matches how the surrounding code declares locals. The span logic stays the same: `ValueTypes.Length - i` for clipboard, and per the comment a span of 4 when five columns start at index 1. I should search for any other `CellInfo` locals fed by `CreateCellInfo`. A test should check that both header cells get the expected `ColSpan`.